The UI test classes each carry their own private helpers for clicking a control and for picking an item from a combo box's drop-down list, and the copies behave differently. AdminTests sends real left-button mouse messages to the arrow and then to the list. BatchTests instead sets DroppedDown and raises OnMouseUp on the list directly, picking by item text. Two copies can drift apart, and the BatchTests one skips the arrow click a user actually makes. All tests should pick and click the same realistic way, through the shared UI helpers.

In AdminTests, a private Click builds WM_LBUTTONDOWN and WM_LBUTTONUP messages (&H201, &H202). It packs the point into the lParam, passes them through WndProc, and pumps for 100 ms. A private Pick uses it: it clicks near the right edge of the combo box, at Width − 8 and half its height, where the arrow is. It then pulls the drop-down list out of the private listbox_ctrl field by reflection and clicks at the vertical middle of the wanted row, index × ItemHeight + ItemHeight \ 2. BatchTests has its own Pick taking an item string. That one forces DroppedDown = True, finds the same listbox_ctrl, raises OnMouseUp through Ui.Raise at the row of Items.IndexOf(item), and pumps 50 ms. So two tests that both mean "pick this item with the mouse" exercise different paths. The BatchTests path never clicks the arrow and never sends a mouse-down.

The real problem is duplication plus divergence. Ui is already the shared module for driving forms: it has Open, Pump, Raise and Key. Clicking and picking belong there, next to them. I'll move the AdminTests version of Pick into Ui as a public Pick(ComboBox, Integer). I prefer it over the BatchTests one because it goes through the window procedure with both button messages, which is closer to what the message loop delivers. Ui.Pick calls Click unqualified inside the module, so Ui needs a public Click(Control, Point) with the same message-sending behaviour. I still need to check whether Ui already has one or whether the AdminTests body has to move over too. Either way, the private Click in AdminTests goes away, and every call site there becomes Ui.Click. That covers the row-header clicks before Delete, the cell clicks in the modifier grid, and the btnCopy clicks.

The index-based signature means BatchTests has to change its calls. It currently picks "Pre Auth" from ComboBox2 and "Man" from ComboBox1 by text. With an index, those become 0 and 1. I'm inferring those positions from how the lists are probably filled, and I should confirm them against the forms before relying on them. I could keep a string overload that looks up Items.IndexOf. But AdminTests already works in indexes, and a single signature keeps the helper small. A wrong index would show up as a wrong selection in the batch assertions anyway.

There is an edge case in the arrow click. It assumes the arrow sits within the last eight pixels and that the list opens with row 0 at its top, with no scrolling. Both combo boxes here have only a few items, so the target row should be visible. A longer list would need scrolling, and this helper doesn't handle it. The BatchTests behaviour also changes a little. Opening via a click instead of setting DroppedDown may fire events in a different order, and issue 11's test depends on the bound Batch Type being blanked while "Man" stays selected. I need to make sure that test still reproduces what it describes.

PressKey, TypeKeys and FocusedIn stay private in AdminTests for now. PressKey routes through the focused control's preprocessing in a way that differs from Ui.Key, so merging it is a separate question.

For verification, no new test is needed: the existing ones should pin it down. The tariff combo test in AdminTests alternates indexes 1, 0, 1, 0 and checks that the listed modifiers switch between "" and "8008". That proves both the pick and a repeat of the same pick. The BatchTests pre-auth case has to still select "Pre Auth" and "Man" through the shared helper and keep its outcome. The grid tests confirm that Ui.Click still lands on row headers and cells exactly as the private helper did.